The build is broken in several client projects because the `ExceptionType` enum members they reference, such as `Info`, `Warning` and `Error`, no longer match the current member names in the core exceptions library. In at least one place a call to `ExceptionHandler.Exception` also no longer matches the overload it needs. Every catch block that wraps an exception through `ExceptionHandler.Exception` should compile against the current core API. Logging and error display must keep working as they do now, so that exceptions are still classified and shown to users.

In this view model, three catch blocks build an `InternalException` through `ExceptionHandler.Exception`. Each passes the exception, four empty strings, `InternalExceptionType.ORGManagement`, `ErrorCode.SOSI`, `ExceptionType.Info` and `true`. The results are then logged with `Log.Error` and either shown through `ClientException.ShowError` or stored on `result.InternalException`. The enum member referenced as `Info` now appears to be spelled in upper case in the core library, probably as `INFO`, so these lines no longer resolve. Sibling files hit the same problem with `Warning` and `Error`, and they move to `WARNING` and `ERROR`.

The smallest fix is to reference the upper-case member at each call site. The alternatives are to re-add a mixed-case alias to the enum or to change the handler's signature. An alias would leave two names for the same severity. Changing the handler would ripple into every caller. The arguments around the severity stay the same, so behaviour should not change as long as `INFO` carries the same meaning `Info` did. That is worth checking in the enum, because a renumbering could change which values are persisted or how they are compared.

Elsewhere the same pass fixes a call in the sales customization project. That call passed only one string before the type arguments, so it gets the three extra empty strings to match the longer overload. The same pass also drops `using` directives that are no longer needed, and it removes some unused properties from `BillGridLibViewModel`. I still need to search the solution for any remaining old-case references. A build is the main check. Beyond that, a test that forces one of these catch paths should assert that the resulting `InternalException` carries the informational severity and the `SOSI` error code.